The debug panel's reflection tools break in several common cases. A property with no getter, such as a write-only one, makes the static/instance check and the get and set paths throw. Reading a field or property whose value is null throws instead of showing something, both in the single-value view and in the found-objects list. Building a Unity type name from a short class name produces a mangled assembly-qualified string, so the type cannot be found. These inspect-and-edit tools should handle these cases cleanly, showing "(null)" for null values.

Each property path in the reflection debug code decides between static and instance by calling `property.GetGetMethod().IsStatic`. That happens in the up-front mismatch check, in the get branch and in every typed set branch for int, float, double, string and bool. `GetGetMethod()` with no argument returns null when there is no public getter. So a write-only property, or one whose getter is not public, fails with a null dereference before anything useful happens. The existing comment even notes that a property without a getter fails here.

I'll move that decision into one small static helper. It takes the getter if there is one, otherwise the setter, and asks for non-public accessors too, since one accessor can be private while the other is public. If it finds neither, it returns false. Every call site then uses the helper, so the mismatch check and the target passed to `GetValue`/`SetValue` always agree. Leaving it as scattered inline expressions would just repeat the null handling many times. A property whose only accessors are non-public will now get past the static check. Whether `GetValue`/`SetValue` then works on it depends on how the property was found in the first place, which I still need to look at.

The null-value crash is simpler. `value.ToString()` throws when the member holds null. The same happens in the search-results loop, where `foundProperty.GetValue(o, null).ToString()` and `foundField.GetValue(o).ToString()` build `foundValuesLabel`. Coalescing to the string "(null)" before calling `ToString` keeps each line of the label in step with its object. A null entry no longer aborts the whole listing halfway through.

The type-name builder is the real mess. It starts from `typeof(AudioSource).AssemblyQualifiedName` as a template. If the input does not contain that whole string, which is nearly always, it prepends the full qualified name plus a dot. That gives something like the qualified name followed by ".Foo". It then does offset arithmetic to maybe insert "UnityEngine.". Last, it replaces every "AudioSource" in the result with the input name, which rewrites the template's own type name as well. The result is not a valid qualified name. I'll change the order. First I make sure the input starts with "UnityEngine.", then I swap `typeof(AudioSource).FullName` inside the template for that name. The assembly, version, culture and public-key parts stay untouched. That is clearer than fixing the offset arithmetic, and it only touches the type name.

Some edge cases remain. An input that already starts with "UnityEngine." is used as is and not prefixed twice. The built name still points at the assembly that holds `AudioSource`, so types from other Unity modules probably won't resolve through it. That limit was there before, and the callers of this builder may need a look if they expect otherwise. The `fullLocInfo` variable stays, now used only as the template. Nothing outside this class needs to change, because the helper is private and the builder keeps its signature.

Tests should cover the following. A static write-only property and an instance write-only property should each be classified correctly, with no exception from the mismatch check or from setting. A property with a private getter and a public setter should use the getter's static-ness. A field and a property holding null should show "(null)" in both the single-value label and the results list. For the type name, a short name like "Rigidbody" and a prefixed "UnityEngine.Rigidbody" should give the same string. That string should equal the `AudioSource` qualified name with only the full type name swapped.